Computing the geometric properties of a section that has no concrete, such as a plain steel plate, fails when it builds the gross mass. It should instead give the steel's mass per metre, so steel-only sections can be analysed like any other.

In PropertyCalculator, BuildMassExpr handles exactly one concrete group as A·ρ_c plus steel surcharges. Anything else falls through to the branch that sums plain density terms. With zero concrete groups, the concrete sum handed to BuildPlainSum is empty. BuildPlainSum's loop then never assigns acc, and the method returns acc! on the assumption that callers never pass an empty list. So mCore comes back null, and the mass expression probably breaks.

Rather than adding a separate zero-concrete branch, I'll let the plain-sum branch cover it. BuildPlainSum will return a zero Const when it has no terms, so mass reduces to the steel terms at full density. I'll also update the doc comment and the branch comment to say "or none". The test should pin a 200 × 10 mm steel plate alone: 0.002 m² at 7850 kg/m³ must give 15.7 kg/m.